Entering the field scene leads to an empty scene. The scene's setup builds no roots, so nothing runs: no camera, no player, no HUD and no manager. The field should come up as a working screen when it is entered from the other screens. That means a main camera, a cursor to tap with, a player who walks on solid ground across the whole map, the field's HUD pieces, and the manager that drives all of them.

Today the entry for FieldManager.cSceneName in the scene table is an empty lambda, with a comment saying the field has not joined yet. FieldManager.Enter loads the scene, but nothing is built in it. The field's components now exist, and FieldManager has an instance side. Its Awake registers itself as the instance and sets up its Setup, Main and MapChange states. Its doc says it waits for each component's setup, starts them, and handles map jumps. So the scene builder just has to create those roots.

I build them in the order the data flows. The camera comes first and is tagged MainCamera, so code that looks up the main camera finds the field's. Next come FieldCursor, then FieldPlayerCol with a CharacterController, then FieldPlayer with its partner, then the marker and wall. The HUD components (chain, cockpit, phone, save, talk icon, badge, scan) share one FieldUI object. FieldManager goes last. Creating it last probably means every component's Awake has already set its instance before the manager's own Awake runs. That is more robust than leaning on script execution order.

The player's body needs ground under the whole map. Every map is the rectangle 0..1680 by 0..1120, per FieldDef. So one BoxCollider, centred at (840, 0, 560) with size 1680 by 1 by 1120, covers every map with no per-map geometry. The ground lies in the XZ plane, which matches the comment that the body walks XZ. It still needs a look against FieldToWorldPos, which puts field units on XY.

A test should load the Field scene and check the following. There is exactly one main camera. FieldManager.instance and the component instances are set. The ground's bounds span the full map rectangle.